Every time the level menu starts, all saved player progress is erased. Only level 1 comes back unlocked, so players lose the levels they unlocked and their high scores whenever they return to the menu. Earlier unlocks and scores should survive, and level 1 should still always be unlocked.

Right now the menu's setup code loads the level button textures and then calls PlayerPrefs.DeleteAll(). After that it sets "LockedLevel1" to 1 and saves. The wipe is the whole problem. It clears every key, not only the lock flags, so any high scores kept in PlayerPrefs probably disappear too. One option would be to keep the wipe and then rewrite the unlocks from some other record, but nothing else holds that progress. The clean fix is to stop deleting. I'll drop the call and keep the unconditional SetInt for level 1 and the Save. Writing level 1 again is harmless when it is already 1. The case to watch is a first launch with no keys at all, and setting level 1 explicitly still covers it.

The test setup has to change as well. It seeds "LockedLevel3" before the menu is created, and its comment says Start wipes it. The test should now check that "LockedLevel3" is still 1 after Start. It should also check that "LockedLevel1" is 1, that ISlevel is 1, and that selectedImage is imagearray[1]. The test name should say that earlier unlocks are kept.